Score loot from a destroyed brick should appear where the brick was. In the test host it probably does not: the loot may be placed after the brick has already gone back to its pool. The loot test should check that loot starts at the brick, then homes to the waiting paddle.

Today the loot test only checks that one loot spawns, that the brick's points are added, and that the loot reaches the paddle. It never checks where the loot starts. In the host setup, LootManager is created after WorldObjectManager, BallManager and ScoreManager. If subscribers hear about a brick's murder in creation order, WorldObjectManager probably returns the brick to its pool first. Then LootManager reads a position that no longer belongs to the brick. I still need to check how that event dispatch works.

I'd rather not change the managers themselves, so I'll move LootManager's creation ahead of WorldObjectManager in the host. A comment will record why the order matters. In the test, I'll subscribe to LootManager.on_loot_spawned_event, capture the loot's Position, and assert it equals the position of cell (7, 5) as a Vector2. Everything else in the test stays as it is, and I'll rename it to state the new expectation.